The ToXml methods in our serializable types all do the same work, but each one names its locals differently: the memory stream, writer settings, XML writer and namespace set go by several different names. That makes these near-identical methods harder to compare and review side by side. They should all use one shared set of names, and the XML they produce must not change.

In this file, ToXml builds an XmlSerializer for the runtime type, writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to the opposite of includeHeader, maps the empty prefix to sNameSpace, rewinds, reads everything back with a StreamReader and closes the stream. The logic matches its sibling methods; apart from one sibling that opens the reader before rewinding and builds its settings inline, only the local names differ. Here they are memoryStream, ws and xmlWriter. Elsewhere the settings object is called xmlWriterSettings or xmlSettings, and in one place the namespace set is called xmlSerializerNameSpaces. I'll rename the stream, settings and writer to one short common set in every ToXml and leave the statements and their order alone. I won't fold them into a shared helper, because each type keeps its own override.

The renames must reach every sibling file, including ones I'm not editing directly. There is one collision to handle. Where a local string is already called ns, the namespace set keeps its longer name, and I won't force ns onto it. Everywhere else it becomes ns. The comments about rewinding and the XML declaration stay as they are. A test should check that ToXml output is byte-for-byte the same as before for both values of includeHeader and for a non-empty namespace.